CreateAnnulusMask leaks native image memory on every call. The intermediate circle mask, polygon mask and AND result are never released, so repeated mask creation, for example per frame or per inspection, keeps growing unmanaged memory. The method should return the same mask image as it does today, without leaving these temporary native buffers behind.

CreateAnnulusMask builds a double-circle image from the annulus center and radii and a polygon image from GetEnclosedPolygonPoints. It ANDs their Mat properties and converts the result to Image<Gray, byte>. All three intermediates wrap native OpenCV memory through Emgu types, and none of them is disposed. They linger until finalization, if that ever happens, and in a hot path that adds up. The fix is to dispose each intermediate with using declarations. The value returned by BitwiseAND also needs its own variable so it can be disposed after ToImage runs.

The one thing to get right is whether ToImage<Gray, byte>(false) copies the data or shares the Mat's buffer. I'm assuming it copies. If it shared the buffer, disposing andResult would invalidate the image I return, so I need to confirm this before relying on it.

A test should check that the returned mask still has the expected size and pixel values. It should also check that the mask stays readable after the method returns, which would catch a shared buffer.